The shared ParseString helper is moving to a form that also hands back how many entries it split out. The conductor-line reader in ThermalModel and the node reader (GetNode) still call it with only the string and the delimiter, so they no longer match it. Both readers need to work with the new form while parsing node and conductor lines exactly as they do today.

The conductor reader declares dataArray and fills it by calling ParseString(InputStr, ","). It does this once after cleaning the line: a comma after a three-character non-numeric prefix is dropped and a trailing comma is stripped. It calls it again inside the loop that joins continuation lines onto InputStr. GetNode fills ParseArray the same way, but with only one call. ParseString probably now takes the entry count as a by-reference Integer, so each caller needs its own local to receive it. I declare one next to the array (dataArray in one reader, ParseArray in the other) and pass it at every call. That includes the call inside the continuation loop, so no call site keeps the old two-argument form. I could make the count optional in ParseString so these callers stay as they are. But every other caller in the project is probably being moved to the single form, and a second calling shape would hide which callers have been updated. So I update the call sites.

For now the count is only received. The code after the calls still reads the arrays directly, and I am not switching any length checks to the count in this step. That keeps the parsing behaviour unchanged. I still need to check that other callers of ParseString in the project are updated too. A test should parse a plain node line, a node line with the three-character prefix, and a conductor statement that runs over several continuation lines, and confirm the fields come out the same as before.